The capability descriptors do not agree on how they describe a capability. The sector capabilities, including sector_get_constituents, use one set of field names: Name, Title, Planes, RequiresAuthentication, ExampleUtterances and OutputSchemaJson. The workspace and widget capabilities use another: Name, DisplayName, CategoryKey, DefaultRisk and DefaultRequiresConfirmation. I want every capability to describe itself in one shared vocabulary, so the registry, the planner and reviewers read id, display name, category, risk, confirmation, examples and output schema the same way for every capability. The sector constituents reader should keep its current id, wording, examples and schema.

Today the constituents capability builds its CapabilityDescriptor with Name, Title and Planes for identity and grouping. It also passes RequiresAuthentication: false, lists its sample questions under ExampleUtterances and puts the JSON schema under OutputSchemaJson. The workspace and widget capabilities use Name, DisplayName, CategoryKey, DefaultRisk and DefaultRequiresConfirmation instead. That means two parameter vocabularies are in use against the same descriptor type. Whatever consumes the descriptor probably has to know which variant a capability used. I want one set of names: Id, DisplayName, Category, Risk, RequiresConfirmation, Examples and OutputSchema.

For this file I only rename the named arguments. The values stay exactly as they are: the id "sector_get_constituents", the Chinese display title, category "sector", CapabilityRisk.ReadOnly, the long description, the three example utterances and the collection schema with nextPage. The one flag that needs thought is RequiresAuthentication. It is not a pure rename, because the shared shape has no authentication flag, only RequiresConfirmation. The value is false, and a read-only catalog lookup should not prompt the user, so RequiresConfirmation: false keeps the behaviour a user sees. I could keep the sector-style names and move the workspace files over to them instead, but those names are the less consistent set. Planes and Title in particular do not say what they mean.

The descriptor type itself and the other sector, workspace and widget capabilities have to move together, or the build breaks. In some of those files the risk values also change, from Low to UiMutation and from Read to ReadOnly, but this file already uses ReadOnly. A test should check four things on the descriptor: Id is "sector_get_constituents", Category is "sector", Risk is ReadOnly and RequiresConfirmation is false. It should also check that Examples still has its three entries and that OutputSchema parses as JSON with collection.nextPage present.